The threshold method on passive tasks is named as if it only handles cooldown thresholds. Yet callers also use it to register "power" thresholds, so the name misleads readers. Nearby code also holds single-use temporaries that add noise without meaning. Rename the method to fit its general use and tidy those spots, with no change in behaviour.

On PassiveTask, AddCooldownThreshold takes a type argument that defaults to "cooldown" and stores a ThresholdMultiplier with that type. TaskManager calls it with "cooldown" in one loop and "power" in another, so the name describes only half of its use. I'm renaming it AddThreshold and keeping the signature as it is, default included, so only the name changes at the call sites. Both TaskManager loops need updating. Any other callers in the project still need a search, because a missed one stops the build.

While I'm in the file I'm inlining three temporaries. One is cooldownChange, used for the floored cooldown, where the Math.Max with .01 stays exactly the same. The others are levelCount and thresholdProgress in the progress calculation, which still casts _index to float before subtracting thresholdCurr and dividing by the gap to thresholdNext. Neither edit changes arithmetic or order of evaluation. A test should pin the floor at 0.01 for very small multipliers, and the progress fraction at a point between two thresholds. It should also check that a "power" threshold added through the renamed method keeps its type.